With several Rayfin cameras grouped, the shared exposure step commands start from values the group control holds itself, which can differ from what the cameras now report after a change. The steps should continue from the cameras' current ISO, exposure stops and exposure value.

In MultiRayfinControlVM, when one camera changes, the handler reads orig.ExposureValue into expectedValue and then walks rayfinControlVMs to bring the others in line. The view model's own iso, exposureStops and exposureValue fields are not refreshed there. The step commands (ExposureDownCmd, ExposureUpCmd and probably the ISO and stops steps too) read those fields. So once a camera has moved, the next step starts from an old value. I will copy orig.ISO, orig.ExposureStops and expectedValue into those fields in that handler, before the loop. I set the backing fields and not the properties because a property setter probably pushes the value back out to every camera. That would start a second round of updates in the middle of handling this one.

The rule the cameras follow needs pinning down. Above ISO 50, a step down lowers the ISO. With stops above 0, a step up lengthens the shutter. So I will extend the multi-control test to run ExposureDownCmd and then ExposureUpCmd, and assert that every camera ends at ISO 100, stops 1, shutter 2100000 and raw shutter 1. The current test expects 150 and 1900000. Those numbers only make sense if the steps start from values the cameras have already moved away from, so the old expectations must go.